Several business methods in ManagementBusiness.Business create local objects they never use. Examples are a RestServisBllRestServis instance in two record-saving methods and an EntNumaraSablonlari instance in a number-generation routine. This is dead code and compiler noise. It should be cleaned up without changing behavior.

Two methods in this file open their try block by building a RestServisBllRestServis into a local named bb. They then set up the Sonuc list and a BelgeKayitSonuc with its EklenemeyenKayitlar list. As far as I can tell, bb is never read afterwards in either method. I still need to confirm that across each full method body before deleting it. The same pattern shows up elsewhere: an EntNumaraSablonlari local, nms, is created ahead of a switch on mType and appears unused. The only real risk in dropping these is if a constructor has side effects, such as opening a connection or initializing static state. I should check both constructors before deleting.

I'd rather delete the declarations outright than rename them or suppress the warning, because nothing depends on them. There is no behavior to test beyond existing coverage. The record-saving results and the generated mNo values should come out the same.